The batting controls feel unreliable. Arrow and letter key presses are sometimes ignored. A key can stay "held" after it is released, so the batsman keeps acting on a direction or modifier the player has let go of. Pressing two keys together, such as an arrow with F or S, often registers only one of them. Separately, switching the batsman's hand type back to right-handed after a left-handed setup seems to leave the guard position offset. Every press and release should register reliably, combined keys should all register, and changing hand type should always start from a clean position.

The per-frame logic in this behaviour lives in FixedUpdate. That one method positions the batsman for the "takingguard" state and polls input with Input.GetKeyDown and Input.GetKeyUp to set flags such as l_arrow, r_arrow, u_arrow, d_arrow, fkey, gkey, hkey, skey, dkey, altkey and shift. GetKeyDown and GetKeyUp are true only during the single rendered frame in which the transition happens. FixedUpdate runs on the physics timestep, not once per rendered frame. On some frames it does not run at all, and on others it runs more than once. So a press or release that lands on a frame with no fixed step is never seen. A missed release is the cause of the stuck flag: the matching "= false" never runs. The fix is to move the method to Update, which runs once per rendered frame, so each edge is observed exactly once.

The second cause is the else-if chains. In the arrow-press block, Right, Up and Down are each checked only if the earlier branch failed. In the activateChk block, one long chain covers the F, G and H presses and releases, S, D, Alt, the arrow releases, Shift, and the S, D and Alt releases. Only the first true condition in a frame does anything. If the player presses F and S together, or releases an arrow in the same frame as pressing G, the later condition is skipped. That edge is then lost for good, because GetKeyDown and GetKeyUp will not fire again for it. Each check needs to be its own independent if, so every transition in a frame updates its flag. Each flag has one dedicated down-branch and one up-branch, and a key cannot go both down and up in one frame. So the order of the separate ifs does not create conflicts.

I also considered keeping FixedUpdate and caching the input in Update. That adds state and still leaves the positioning code on the physics tick for no clear reason. The localPosition assignment in "takingguard" is a plain transform write, not a rigidbody move. Running it in Update is probably fine, but I will check that nothing else relies on it happening in lockstep with physics. I will also check that no other logic in the method depends on a fixed delta, since it will now run at a variable rate.

For the hand-type setter, the method writes the "playerhandtype" preference and resets Batsmentype to "1" before the left check sets it to "0". ZAdjestval scales the guard Z position (22 * ZAdjestval). It is probably altered for left-handers elsewhere in that branch or nearby. It is never reset for right-handers, so switching from left to right keeps the old multiplier. I will reset ZAdjestval to 1f right next to the Batsmentype default, so each call starts from the right-handed baseline and only the left path changes it.

One edge case: the lowercase comparison already handles odd casing of "Left". Any other value, including an empty string, now falls cleanly back to the right-handed defaults for both fields.

To test this, set right-handed after left-handed and check that the guard Z comes back to 22. Simulate a press and a release of several keys in the same frame and check that every flag updates. Press and release a key with the physics step slower than the frame rate and check that the flag both sets and clears. Also check that the left-handed mapping still swaps l_arrow and r_arrow on both press and release.